Two entry points of the serial communication class talk to the device without taking the lock the other command overloads use: the plain `ExecuteCommand(command, canFail)` and `ExecuteCommandReturnRawByteValues`. When they run on one thread while a locked overload runs on another, the two exchanges can interleave on the same device handle. Responses then get mixed or read by the wrong caller. Every command exchange on the device should be serialized, so each request gets its own response no matter which entry point is called.

Right now `ExecuteCommand(CommandBase, bool)` calls `RunExecution` on `_deviceHandle` and then, if `canFail` is set, calls `EnsureStatusCodeOK`. It does this with no lock, and its doc comment says so on purpose. `ExecuteCommandReturnRawByteValues` works the same way. It asks `FTDIDevice.GetRxBytesAvailable` how many bytes are waiting and uses that as `ReceiveSize`, falling back to 5 when the count is zero. It then calls `RunExecutionNoValidty`, also without a lock. The other overloads guard their work with `lockObj`. That lock does nothing if these two paths can send, or size a read, in the middle of someone else's exchange. The raw-bytes method is the worst case: it reads the count of waiting bytes and then reads them as two separate steps, so another thread's reply can slip in between.

The fix is to wrap both method bodies in `lock (lockObj)`, the same object the other overloads use. That way every exchange on the handle is serialized. I could instead route these through one of the locked overloads. But the raw path uses `RunExecutionNoValidty` and sets its receive size in its own way, so wrapping the existing bodies keeps their behavior as it is. The `ExecuteCommand` doc comment also has to change, because it currently says no lock is taken.

One edge case is re-entrancy. C# `lock` is re-entrant on the same thread, so a locked overload that calls into one of these two methods will not deadlock. Even so, I should check that nothing holds `lockObj` while waiting on another thread. `EnsureStatusCodeOK` may throw inside the lock, and the lock releases on exceptions, so that is fine. A test should start two threads, one calling a locked overload and one calling each of these two methods, against a fake device. It should check that the exchanges never overlap and that each caller gets its own response.